A landing on a flat face gives several contact points with the same normal, and the player's collision handler can apply the bounce more than once for a single landing. The test harness should simulate face-on-face landings with multiple contacts, so that a single bounce per landing is covered.

Right now `Contact` in the harness builds a single `ContactPoint` and sends `OnCollisionEnter` with a `Collision` holding just that one point. In the player's handler, the 0.01-second `timer` guard runs only once, at the top of the method. The loop over `collision.contactCount` then sets `timer` each time round and never checks it again. With one contact the loop runs once, so the harness cannot show the double bounce that a real face contact, which has four points, would cause. I am changing the handler's loop condition to stop as soon as `timer` moves past `Time.time`.

To test that, the harness has to send four contacts that share one point and one normal. That matches a face meeting a face and needs no per-corner geometry. I am also updating the doc comment to say so. A test should check that a landing or bump with four contacts applies the jump power or wall push exactly once.